The Lorvitor A1 online device plugin does not describe itself the way the rest of the system now does. Its ID is a hard-coded GUID of its own, not the id that rooms and online recordings give an online A1. Its category, family and generation also use older enum names. So an online A1 may not be matched to this plugin. The plugin should report the shared online-A1 id and the current classification (online recorder, A1 family, first generation), the same way the sibling Lorvitor plugins do.

Today `ID` returns the literal "6c6cc47f-6810-4e88-9e70-6db72bcebbd1". `Category` is `DeviceCategory.Online`, `Family` is `DeviceFamily.Lorvitor`, and `Generation` is `DeviceGeneration.TypeI`. The sibling plugins are moving to shared ids in `DeviceUtilities.DeviceIDs` and to the newer enum members. The C1 access point moves to `AccessPoint`, `C1` and `First`, and the A1 download plugin takes `LorvitorA1_Device_ID`. If this plugin keeps its private literal and the old names, whatever resolves a device from a room or an online recording would compare against a different value than the one this plugin reports.

I point `ID` at `DeviceUtilities.DeviceIDs.LorvitorA1_OnlineDevice_ID` rather than keep a literal. That way the producer of the id and this plugin read one definition. The id has to stay separate from `LorvitorA1_Device_ID`, which the A1 device info and the download plugin now share. Otherwise the online and download plugins would collide. The summary says the ID corresponds to the ModelName in the Data Engine XML. I still need to check that the XML matches whatever value the constant holds, because it may differ from the old GUID. The doc comments on `Category`, `Family` and `Generation` still name `Online`, `Lorvitor` and `TypeI`, so I should look at bringing their wording in line.

A test should pin down three things. The plugin's `ID` equals the shared online-A1 constant and differs from the download plugin's id. `Category`, `Family` and `Generation` return `OnlineRecorder`, `A1` and `First`. Resolving a plugin by the id that an online recording carries for an A1 yields this plugin.